When a non-normal match advances the bowling level, the ball-drop effect appears over the wrong ball sprite, one slot ahead of where it should be. Separately, the flower gather (gather type 38) still spawns its flying bullet with the old gather bullet component and the old in-flight counter on the engine. Other gather kinds (honey, diamond, egg, cube type 86) are being moved to the general sprite bullet component and its sprite counter. Flowers need to follow them so that flight, targeting and in-flight counting behave the same for every gather kind.

Right now, when `normalMatchFlag` is false, the code increments `_bowlingLevel` and, if it is still at most 10, plays `PlayBowlingBallDropEffect` at `_bowlingBallSprites[_bowlingLevel-1]`. Since the increment happens first, that index points at the sprite for the new level, but the effect should sit on the ball for the level just reached before the bump. That is one slot earlier, so I'll index with `_bowlingLevel-2`. The catch is the low end. If `_bowlingLevel` can be 1 right after the increment, `-2` gives index -1 and the array access throws. I need to check where `_bowlingLevel` starts and whether the first increment can land on 1. If it can, this path needs a guard before it ships. A test should drive the level through each increment and confirm the effect position matches the intended ball sprite at both the first and the tenth level.

The second part is the flower gather bullet. It bumps `GameEngine.FlyingGatherBulletNum` and fetches a `GatherBullet` component to set `targetTransform` and `cubeType`, choosing `_gatherFruit1` to `_gatherFruit4` by whichever `GetGatherType(n)` equals 38. The honey, diamond, egg and type-86 spark paths are all switching to `GatherGeneralSpriteBulletScript` and `FlyingGatherBulletSpriteNum`. If flowers stay on the old names, they either fail to compile once the old names go away, or they count against a different tally than the one the engine now watches. In the second case, the end-of-turn wait on flying bullets would be wrong.

So I'll keep the same branching on gather slots and the same sprite setup ("cubeFlower3", depth 50), and only swap the component type and the counter. I could collapse the four nearly identical branches into one lookup by slot. The sibling files keep the four-branch shape, though, and matching them keeps this a mechanical rename that is easy to review. The prefab being instantiated also needs a look, to confirm it carries the general sprite bullet component. Otherwise `GetComponent` returns null and the field assignments fail.

A test for the gather side should trigger a flower gather in each of the four slots. It should check that the bullet flies to the matching banner fruit with `cubeType` set, and that `FlyingGatherBulletSpriteNum` rises on spawn and returns to its earlier value when the bullet lands.